The drag script hides the "arrw" arrow by passing a byte cast where the Color alpha expects a float, and it needs a comment to explain why that works. The intent should be stated plainly so readers don't have to reason through implicit conversions. Behaviour should stay the same.

In s1_drag there are two places that set the arrow's tk2dSprite color to white with an alpha of (byte)0. One is where the item snaps into the bowl, after iTween.Stop. The other is the reset path that restores child sorting orders and the local position. The Color constructor takes floats, so the byte zero is silently widened to 0f. The arrow is hidden either way. The cast only looks like a Color32-style value, which is why an explanatory comment sits above the first call. I'll write 0f directly in both places and drop the comment, since it no longer has anything to explain.

The value is identical, so behaviour shouldn't change. A quick check is enough: after a successful drop and after a reset, the arrow's alpha should be 0. The same cleanup also fits the (float)1.1 literals in ScaleBtnEffect, so I'm changing those to 1.1f.